ConvertToCSV wraps every value in double quotes but leaves any quote characters inside the value as they are. A value such as a comment containing quoted words therefore produces broken CSV that spreadsheet tools misparse. Embedded quotes need escaping so that every field round-trips intact.

Right now ConvertToCSV builds each field as a quote, then the value's ToString(), then a closing quote. Its own comment states that inner quotes are not doubled. So a value like the "main" box ends the field early, and a reader sees stray text after it. DBNull already becomes an empty quoted field, and that stays as it is. The standard CSV rule, since every field is already quoted, is to double any embedded quote. The smallest fix is a Replace of each quote with two quotes on the stringified value before wrapping it. I'll update the comment to match. Quoting only the fields that need it would change every existing output line, so I'm not doing that.

In the test, I'll change the "beta" row's comment to include quotes. The assertion should expect doubled quotes inside the quoted field. It should also keep checking the O'Neil row, where an apostrophe needs no escaping and DBNull gives "". The empty DataSet should still return an empty string.